In Food Crush, reaching the level goal on the very last move still shows the Restart (loss) screen and does not advance the player's level. Separately, when the timer hits zero while the game waits for a swipe, the game never ends. A finish should count as a win, and time running out should end the level as a loss.

Right now the end-of-game coroutine checks GetRemainingMoves()<=0 or timer.currentTime<=0 first and shows badEndMenu, so a finish achieved on the last move is treated as a loss. I'm making a finish take priority by adding !scoreManager.GetFinished() to that condition rather than reordering the branches, so the win path stays as it is. The second problem is in WaitForSwap: it only breaks on a real swipe or GetFinished(), and the inner loop waiting for mouse-up never looks at the clock. If time runs out with no input, the game just sits there. I'll also break the outer loop when currentTime<=0, and yield break from the mouse-up wait with no swap. The local float named timer shadows the field there, so I have to write this.timer explicitly.

The tests need to cover both cases. First, with moveCount at 1, swipe and click Finish. The result should show the number transition, no "(Restart)", and the saved foodcrush_lvl should be "1". Second, with currentTime at 2 and no input, after waiting the Restart screen should appear and moveText should still read 10.